The typed leaderboard requests (the DEATHMATCH, QuarantineRanking and GENERAL_RANKING_LB variants of the page request and the around-me request) never tell the server which board they are asking about. Every variant sends the same request type name, and the suffix on the class only picks which typed response wrapper is built. So a request for one board does not actually target that board on the server. Each typed request should fetch entries from the leaderboard it is named for. The doc comments that describe how a board is selected should also match that behaviour.

Right now each typed request class passes only the request type name to the `GSTypedRequest` base constructor: "LeaderboardDataRequest" for the page variants and "AroundMeLeaderboardRequest" for the around-me variants. After that the constructor bodies are empty. The only thing that differs between, for example, `LeaderboardDataRequest_DEATHMATCH` and `LeaderboardDataRequest_GENERAL_RANKING_LB` is the `BuildResponse` override, which wraps the returned `GSObject` in the matching typed response. The existing comments say this plainly: the suffix "only selects which typed response class is built". Nothing in the outgoing request data names a board.

That is the cause. The server dispatches on the type name, and all three boards share it, so the server has nothing to tell it which leaderboard to read. The typed response then reads fields for a specific board out of data that was never scoped to that board. The fix is to put the board's short code into the request data when the object is built. The constructor is the natural place, since `request` is already available there and each class is tied to exactly one board. I'll add `request.AddString("leaderboardShortCode", ...)` in each of the six constructors, using the same short code that appears in the class suffix: "DEATHMATCH", "QuarantineRanking" and "GENERAL_RANKING_LB".

The code hints at another route: change the type name passed to the base, on the theory that each board needs its own operation. The DEATHMATCH doc comment warns against exactly that. It says that changing the string changes which server operation runs, and the operation is the same for every board. So the type name stays as it is and only the parameter is added. I'm also choosing not to ask callers to set the short code themselves through a setter. That would defeat the point of a typed class and leave a way to send a DEATHMATCH request that builds a QuarantineRanking response.

On edge cases, the short code strings have to match the server's board codes exactly, including case. QuarantineRanking is mixed case while the other two are upper case, so I'll copy them from the class names rather than normalising them. If these classes, or the base, have any fluent setter that also writes "leaderboardShortCode", a later call would overwrite the constructor's value. That probably doesn't exist here, but it's worth checking the rest of the typed request surface. Other parameters the caller sets through the fluent API, such as counts or offsets, should be unaffected, because the constructor runs first and they are added to the same `request` object.

Besides the code, the doc comments need rewording. The DEATHMATCH page comment should say the board is chosen by its short code. The DEATHMATCH around-me comment should say the short code selects the board and the suffix selects the response class. The QuarantineRanking page comment should say the requests differ in both the short code and the response they build. Any other comment describing the suffix as the sole difference should be checked too. If there are other generated board classes elsewhere in the project, they probably need the same constructor line, and that still needs a look.

A test should construct each of the six request types and check that the underlying request data carries "leaderboardShortCode" with the expected board string. It should also check that the type name is still "LeaderboardDataRequest" or "AroundMeLeaderboardRequest" respectively. Finally, it should confirm that `BuildResponse` still returns the matching typed response class, so that board selection and response typing stay paired.